The suite still checks NPC chasing with a hand-assembled setup: a bare unit and a chase logic registered under a made-up logic id, driven by a lone AI tick. That proves only that the test's own wiring works, not that NPCs in a real scene approach the player. NPC approach should be covered by entering a real scene from Data/, so the suite reflects actual play.

The current test builds its own world by hand. It creates a UserManager and an NpcManager, adds an NPC from an empty Data_Unit, and sets its hit points, position and target position. It assigns AiLogic 90001 and registers NpcChaseLogic.NpcChaseStateLogic under that id through AiSystem.RegisterNpcLogic. It then ticks a fresh AiSystem twice with a 30 ms sleep in between, and asserts the NPC is not moving after the first tick and moving along atan2(3, 4) after the second. Nothing in it comes from scene data or the real AI assignment path, so it can pass while real NPCs never move. It also depends on timing, and RegisterNpcLogic is probably process-wide, so the made-up id would leak into other tests.

I am dropping this test rather than patching it, because the approach is better pinned by the scene-level tests. Those enter scene 1101 the way the lobby's match answer does, and pass frames until the NPC with unit id 2 from the scene data comes within 3.5 of the player. They fail through Assert.NotNull if no NPC appears within 200 passes. After the removal I still need to check whether NpcChaseStateLogic and the public RegisterNpcLogic hook have any other users. This fits the wider move away from synthetic fixtures, such as the earlier test-only score table and simulated keyboard events, toward the tables in Data/ and the engine's own input.